The Grid Designer dialog has no working option for where summaries are shown. A user who ticks the summaries-at-the-bottom option and then unticks it should end up with the grid's summary display area set to none. Right now the chosen state is not carried back into the grid's layout when the dialog is closed with OK.

The designer dialog is a tree of checkable nodes keyed by codes. "E1_2" maps to ScrollBounds.ScrollToFill, and on cmdOK each node's state is applied to grid.DisplayLayout. The existing test already pins view style and scroll bounds this way. Summary display, a property of DisplayLayout.Override rather than DisplayLayout, probably has no node wired up yet. So I need a node, which I'll key "U3_3", for "summaries at the bottom". Its checked or unchecked state must set or clear the matching flag in Override.SummaryDisplayArea when OK is pressed.

SummaryDisplayAreas is a flags enumeration, so I'll toggle a bit rather than assign one value. That way ticking and then unticking returns the property to None, and other flags stay untouched. In the test, ticking then unticking the node before OK exercises both directions. Asserting SummaryDisplayAreas.None after the dialog closes pins that clearing works. The tree-building and apply code in the designer still need checking to see where the node and its mapping belong.